The stats readout shows wrong values: CPU temperature, per-core loads and processor performance seem swapped or missing, because the counters are registered under keys that don't match what they measure. Each counter should be filed under a name matching its meaning, so each reading shows its own value.

In the init block, each PDH counter path is registered with a short key. The keys don't match the data. The thermal zone temperature counter is stored as "perf", the per-core processor utility counter as "freq", and the total processor performance counter as "speed2". Any code that reads "perf" expecting processor performance probably gets temperature instead. A lookup for "temp" or "cores" finds nothing, so those readings probably come up empty or zero while _hasTemp and _hasCoreLoads still report true. Renaming keys is simpler than changing every reader, because the readers' names already say what they want.

I'll key the thermal counter as "temp", the per-core utility as "cores", and the total performance as "perf". The "perf" key moves from temperature to performance. I still need to check the readers in this file. Each one must use the new names, and nothing should still ask for "freq" or "speed2". Any code that depended on "perf" meaning temperature has to be updated. A test should register all three counters and confirm that "temp" returns temperature-range values, "perf" returns the performance percentage, and "cores" returns per-instance utilities.